The return/exchange replay validation still refers to settlement directions and inventory dispositions by older names (Collect/Refund, Sellable/NonSellable). The rest of the return, exchange and cart-pricing code is moving to one uppercase domain vocabulary. The replay checks need to use the same names so the code builds against the shared enums. Retried settlements and disposition splits must still be checked exactly as they are today, with no change in behaviour.

The replay check works out the expected settlement direction from the sign of p.CalculatedBalance. A positive balance means the customer pays and a negative one means the store refunds. It throws UnauthorizedAccessException if the stored settlement's direction, method or amount differs from the prepared one. The disposition check sums the allocation rows for each return line by disposition and compares those sums with the supplied resellable and non-sellable quantities. Both checks name enum members that the shared vocabulary is replacing: ReturnSettlementDirection becomes CUSTOMER_PAYS/STORE_REFUNDS and InventoryDisposition becomes RESELLABLE/NON_SELLABLE. Roles, product status, cart discount sources and failure points in sibling files are being renamed the same way.

I'm mapping each old member straight to its new one and leaving the logic and messages alone. The comment already describes the behaviour in customer-pays/store-refunds terms, so it stays accurate. One thing still needs a look. The commit path sets the stored direction from the same balance sign, and it has to agree with this check. If it maps a positive balance to STORE_REFUNDS while the replay check expects CUSTOMER_PAYS, every replay of a non-zero settlement would be rejected. Tests should cover several cases. A replay with a positive balance and a negative balance should each pass against its own committed settlement. A wrong direction, method or amount should throw. A line split across several allocation rows per disposition should sum correctly, and a mismatched split should be rejected.